The lightboard view model's background PDF save, report-info load and save handlers still call methods by their old names, which no longer match the names the other parts of the class use. They should invoke the same operations as the corresponding commands so the class builds and behaves consistently.

Today the PDF path hands SavePdfToFileAsync to _TaskRunner.Run with CancellationToken.None. OnLoadReportInfo awaits a parameterless OnLoadFile, and OnSave awaits SaveAsync. Elsewhere the class now calls SaveProject for SaveDataCommand and CreateOrLoadSingleDocumentToCollection for LoadFileCommand and LoadInBackground. The node overload of OnLoadFile becomes LoadFromNode. So this file's calls point at names that are out of step, and the partial class probably no longer compiles. I'm pointing each call at the current name: OnSelectOutputPdfFileCommand, CreateOrLoadSingleDocumentToCollection and SaveProject. I'm not keeping thin wrappers under the old names, because they would just duplicate entry points that already exist.

The PDF run still uses CancellationToken.None, so a started save stays uncancellable. I'm not changing that here. I still need to check that OnSelectOutputPdfFileCommand returns something _TaskRunner.Run can await, rather than an async void method. OnSave and OnLoadReportInfo stay async void, so exceptions from them still escape unobserved. A test should pin down that OnSave reaches the same save path as SaveDataCommand, and that report-info loading matches LoadFileCommand.